Several central types in the GalriVia circuit code have opaque names, such as _c1a2_ for the frame settings a circuit and project root carry, _c231_ for the reader that loads older circuit files, and _c1e4_ for the file dialog. Callers across the circuit, project and FluidTools code cannot tell what these types are without opening them, which slows maintenance and review. I want these types to have descriptive names that say what they do, and every use updated to match. Behaviour must not change at all: loading, frame handling and dialogs should work exactly as before.

The circuit class holds its frame settings in _f2eda_, typed as _c1a2_, and _f2f64_ takes a _c1a2_ beside a PageDivisionData. Both constructors that load a circuit, one from a file name and one from a stream with a packed flag, call _c231_._f3f0c_ and take a _c231_._s42_ out struct whose _f3eff_ field supplies the description. Nothing in these names says that one is frame data and the other a reader for the legacy circuit format. The neighbouring PageDivisionData and FTCircuit.PartsListConfiguration already have descriptive names, so I follow their style. I rename _c1a2_ to FrameData and _c231_ to LegacyCircuitReader. Elsewhere, _c1e4_ becomes UIFileDialog, _c236_ becomes FileExtensionNames, _c258_ becomes ProgressForm, _c23e_ becomes MachineInfo, and Options._c1e9_ becomes Options.FTOptions.

I am renaming types only and leave member names such as _f3f0c_, _s42_ and _f2eda_ as they are. Renaming members too would spread the change much further and make it harder to confirm that it keeps behaviour. Inside this file only the type references change. The field initialiser, the two load calls with their argument lists, and the _f2f64_ signature keep their shape, so the compiled logic stays the same. The nested _s42_ moves with its outer type, so every qualified reference to LegacyCircuitReader._s42_ has to agree.

The other edits follow from the renames. The FluidTools importer builds a 256-slot DrawingLayer buffer and calls the reader. The DXF import and the export and save paths construct the file dialog. The project code passes ProgressForm.SetProgressBarValueDelegate and reads the FTOptions font-size value, and the FluidTools exporter reads the FTOptions grid values. The code that copies a circuit into a new project root gives the circuit a fresh FrameData so the two never share one instance. Other uses probably exist in files I have not reached yet, so I need a full build to catch any stale names. Reflection, serialization or resources that refer to type names by string would not be caught by the compiler and still need a look. A test should load a legacy circuit by file name and by stream and check that the components, parts-list settings and description come through unchanged.